Receivers are indistinguishable from tanks and relief valves from ordinary valves, because each shares the same component type code. A pressure boundary is coded like a pressure-known junction rather than the tank-style property boundary that SolveMod 7 uses. Each should resolve to its proper type.

In this enum, several names alias one numeric code. Receiver equals 2, the same as Tank, TANKJCT and SPECIFIED_TANK. RelValve equals 8, the same as Valve, ValveType and ValveL. PressureBoundary equals 4, the same as PressureKnown. Any test against the numeric type code therefore cannot tell a receiver from a tank or a relief valve from a plain valve. I give Receiver and RelValve their own codes, 113 and 114, so they can be handled separately. PressureBoundary moves the other way, to 2, because in SolveMod.7 the pressure and temperature boundary really is a tank. I note that on the line so nobody "fixes" it back to 4.

Wherever a Select Case or equality check on 2 or 8 currently catches receivers or relief valves, it will stop doing so. Those call sites, and any stored or serialized type codes, still need a look so they get matching branches. Tests should check that a receiver and a relief valve report their new codes, that a pressure boundary is treated as a tank, and that plain tanks and valves behave as before.